When no heightmap is loaded, clicking or dragging on the preview panel in the top-right corner should do nothing. Today it reads the heightmap's dimensions unconditionally, so a click before an image is loaded fails on the missing heightmap instead of being ignored. A user should be able to click the empty panel harmlessly, with the viewer staying where it is.

The preview panel is a transparent GUI.RepeatButton over the 300px area. While it is held, the click position is mapped to -1..1 on each axis, scaled by the longer side of Map.heightarray, and the viewer is moved. The existing comment admits that reading heightarray there relies on the panel being clickable only while a heightmap is loaded. Nothing enforces that, though. With heightarray null, Map.heightarray.GetLength throws. I could hide or disable the button when there is no map, or return early inside the handler. The simplest option is to add Map.heightarray!=null to the button's condition. The button still draws the same way, and with no map the body is skipped. The comment then needs rewording to say a click does nothing when no heightmap is loaded. The texture drawing already falls back to a 1x1 texture, so I don't expect other null reads in that path, but I should check.

For the test, the existing click test can first issue "click 1020 4" before loading any image. It should assert that the viewer stays at (0.00, 0.00, 0.00). Then it loads the 4x3 image and checks the usual result of (0.20, 0.50, 0.20).